The farm animal test doesn't test the game's own animal setup. It builds a cow by hand next to the player, attaches pet and milking spots itself, writes the day's milk straight into the cow's stats, and patches the animal panel and quality-star art just before clicking. So it would still pass if the game failed to spawn the player's cow, if overnight production were broken, or if the scene's animal prefabs lacked pet spots. The test should use the cow the new game actually places in the pasture. It should let a night pass to fill it, then milk it, pet it and rename it as a player would.

Today `Cow` builds everything itself. It creates a `Character` from the COW `AnimalPrefab` and gives it the NoNeeds condition and adult age. It sets the player as owner and places it 4 units from the player. It adds the cow to the simulation lists and hangs a `PetPositions` on a fresh character rig. The test then sets the "Product" stat to 1000 by hand. Before the panel click it calls `FillUi(panel)` and assigns three empty quality-star sprites. Each step stands in for something the real game is meant to provide, so the test proves only that the click handling works on a cow shaped exactly right.

The cow is staged because the test scene cannot spawn a usable animal on its own. The scene setup has to fill that gap. Every `AnimalPrefab` in `ConfigData.AnimalPrefabs` needs a `Prefab` that is a character rig with the same pet and gather offsets and facings the test used to add. Its `WalkingScript.PetPositions` must point at them, and it needs an `ImagePrefab` view. The quality-star sprites also need blank sprites whenever the data leaves them empty. Once the scene supplies these, the cow a new game spawns should be complete, and the test no longer needs to patch the panel or the stars.

In the test, `Cow` becomes a lookup. It takes the single character in `CurrentSimulation.Characters` whose `Type` is COW and whose `Owner` is the player. It then takes the single `WalkingScript` whose `Character` is that cow. Using `Single` is deliberate: a missing cow or a duplicate cow should fail loudly. The out parameter cannot be captured in the lambda, so I copy it to a local first. The lookup must run after a frame has passed, so `run.RunFrames(1)` moves before it.

The spawned cow is no longer 4 units from the player, so a bare `OnNPCClick` may be too far away to work. `ClickAnimal` will take the run and walk the player first. It issues a ground click at a point 2 units to the animal's left. It waits up to 300 frames until the player is within 0.5 of that point or something throws, and only then clicks the animal. The panel may therefore open a little after the click, so I wait for `AnimalOverlay` to become active instead of asserting straight away.

Real production changes the order of the test. Milk only appears overnight, so the test first calls `RunToNextDay` and waits for sleep to end. It asserts that "Product" is at least 1000, not exactly 1000, since the exact amount is the game's to decide. Then it equips the pail, checks that the pail really is in hand, and collects milk with task 7004. Milking comes before petting because sleeping resets the day. Petting second keeps "LastPet" equal to the current day, and it leaves the following click inside the pet cooldown, which should open the panel. The second `Press("Alpha1")` should leave the hands empty, and I assert that before petting.

The test should pin down six things. There is exactly one player-owned cow with a walking rig. A night fills its product. The pail yields one Milk and zeroes the product. An empty-handed click runs task 7001 and records today's date. A click inside the cooldown opens the panel with the menu flagged open, and typing "Buttercup" renames the cow. Nothing may be thrown at any step.